Every tournament test class carries its own copy of the same little helper for reading the text of a UI element by path: find the object and return its Text component's text. The copies are identical across the Tournament1, 2, 3, 6, 8 suites and others. This duplication is noise and invites drift if one copy ever changes. Reading a label's text is a basic thing the test harness should offer directly on the game object used in every test. Tests should read labels through that shared entry point, and the per-class copies should go away.

Right now each test class, including Tournament1Test, defines a private static helper named Text that takes the Game and a path, calls game.Find(path), gets the Text component and returns its text. Tournament1Test uses it for the level and city labels, the end popup's title, score, best and required fields, the timer, the penalty popup title and the game panel score. Tournament2, 3, 6 and 8 have the same line word for word. Nothing is wrong with what it does. The problem is that it is copied.

The cause is simple. The Game harness already has Find, Run, Query, Enter and host. It has no way to read a label's text, so each test author wrote the same one-liner. I want to move that one-liner onto Game as an instance method Text(string path). Callers then write game.Text("Canvas/GamePanel/score"), which reads like the calls to game.Find and game.Query next to it. The body must stay the same as today: Find the path, get the Text component, return .text. That way no assertion changes what it checks.

I could instead put the helper in a shared static utility class, or keep the static signature and pass game in. Both would remove the duplication. But the helper only ever works through game.Find, and every caller already has a Game in hand. An instance method on Game is the natural place, and call sites get shorter. Other helpers that show up in some classes stay where they are: Dot in Tournament2Test, Until in Tournament8Test, PathOf in Tournament3Test. They are specific to one suite's layout or timing, so they are not shared plumbing.

The name Text now sits on Game, and the UnityEngine.UI Text type also appears inside the method body. In the test files the old static Text helper disappears, so nothing there shadows the type anymore. Inside Game I need to make sure the method body refers to the component type without clashing with the method name. It probably needs to be fully qualified or rely on an alias, and I will check how that file imports UI. Behaviour on missing paths stays the same. If Find returns null or the object lacks a Text component, the call throws just as the old helper did, and that is fine for tests.

The change has to reach every test file that declared its own copy: Tournament1, 2, 3, 6 and 8, and probably more suites I still need to sweep. Every call of the form Text(game, "...") becomes game.Text("..."). That includes the uses inside string concatenation, Split and int.Parse. Once no file declares its own Text, a search for the old two-argument form should come up empty. Any leftover would fail to compile, which makes a useful check. Some files may keep a using for UnityEngine.UI because they still use Image. I will leave those imports alone.

No new test is needed for a helper this thin. The existing suites are the check: they must compile and pass with the same expected strings as before. That includes "LEVEL 1", "Riyadh", "0:0", "GOAL MISSED", "GOAAAL !!!", the score totals and the Tournament6 timer prefix "17:". If they all still hold, the shared method reads exactly what the old copies did.